The serial-port transmitter is hard to read because of its local variable names. The buffer that holds a reply in the send path is called `rstR`, the buffer in the background listening loop is called `rstRbyte`, and the place that creates a new transmitter for a port calls its port object `serialPort1`. None of these names says what the value holds, so reviewing or debugging the read and dispatch logic takes longer than it should. I want clear, descriptive names in these places. What gets sent, received, logged or handed to observers must not change.

In the send path, the code sets `rstR` to an empty array and then replaces it with the result of `serialPort.Read(packLength)` inside a try block. If the read throws, the empty array is what observers get. The code wraps that buffer in a `TransmissionMessage` with the transmitter as `Source`, logs the bytes as hex along with the length, and calls every observer. The listening loop works the same way with `rstRbyte`. It sleeps for 100 ms, starts with a buffer of `packLength` bytes and then replaces it with the result of `serialPort.Read(packLength)`. It skips the read if the length is zero or less, or exactly `packLength`. Otherwise it wraps, logs and dispatches. The logic is understandable, but the names hide what each buffer is for.

I am going to rename the send-path buffer to `reply`, because it is the answer to a send, and the loop buffer to `received`. All of these are local variables, so no caller or observer can see the change, and the code it compiles to is the same. In the factory that builds a `SerialPortTransmitter`, I will rename `serialPort1` to `serialPort`. Before I do, I need to check that this method has no `serialPort` field or parameter in scope that the new name would hide. I think the method is static, but I should confirm that. The `ReadTimeout = 200` assignment and the constructor call just take the new name.

I am deliberately not changing any logic here. Whether a full-length read should be dropped is a separate question and should get its own look. The existing tests should pass without changes. The ones worth having are these: a read that throws in `Send` still produces exactly one `OnNext` with an empty `Diagram`, and the listening loop still delivers reads shorter than `packLength` and skips empty ones.